Changing a shape's texture can leave its material in the wrong transparency state. Setting the texture forces the material's alpha back to fully opaque before the stored alpha is reapplied, so the opacity-threshold check compares against a wrong previous value. Texture changes should keep the material's current transparency so the render queue and blend settings stay consistent.

Right now SetTexture assigns SHAPE_NON_TEXTURE_COLOR or SHAPE_TEXTURE_COLOR straight to _material.color. That also sets alpha to the tint's alpha, which the comments treat as opaque. It then calls SetAlpha with _shapeItemData.Alpha. SetAlpha reads _material.color.a as oldAlpha and switches render state only when alpha crosses 0.8, for example when oldAlpha <= 0.8 and newAlpha > 0.8. After the reset, oldAlpha is 1, not the alpha the material actually had. So a translucent shape given a new texture no longer looks like it is "coming from transparent", and the crossing checks run against the wrong starting value.

I could instead make SetAlpha read the previous alpha from somewhere else. But SetAlpha already treats the material's color as its source of truth. The smaller fix is to stop SetTexture from overwriting alpha: build the tint, copy the current _material.color.a into it, and assign that. The constants probably need a cast to Color for the alpha field to be writable. The summary and the SetAlpha comment both describe the reset, so they need updating. A test should lower a shape's alpha below 0.8, then change its texture, and check that the render queue and blend state still match the stored alpha. It should also check the case where alpha stays above 0.8, and the null-texture tint path.